On the purchase, purchase return and sale screens, pressing space in the pieces cell opens the serial grid. That grid should show only the serial columns: SrNo, ProdNo, Remarks, EngineNo, ChasisNo, Colour and KeyNo. Today it also shows the ids of the serial row and its parent line, which users should not see.

SetSubGrid loops over grdSubDet.Columns and hides every column except SrNo, ProdNo, Remarks, EngineNo, ChasisNo, Colour and KeyNo. Only after that loop does it assign grdSubDet.DataSource = bindingSourceSubDet. Because of that order, the loop probably runs against columns that are not yet generated from the bound source. The columns that binding then creates, such as the sub-detail id and the parent line id, keep their default visibility. The DisplayIndex lookups by name that follow already run after binding, which is why they still work. I plan to move the DataSource assignment to the top of SetSubGrid so the visibility loop sees the real columns. The other option is to name the id columns explicitly and hide them, but that breaks as soon as the model gains a new property.

The other forms have the same ordering. Some of them bind bindingSourceProdDet instead, and all of them need the same move. A test per screen should open the serial grid with a space in ColPcs. It should confirm that the grid is visible and contains the sub-detail id column, and that no visible column falls outside the seven allowed names.